The shadow-point routines in this part of the sundial form convert between degrees and radians with a bare `Pi`. Neighbouring files are moving to the project's shared, prefixed constants for π and for degree/radian conversion, and this file has been left behind. Every conversion here should use the same shared π as the rest of the form, so that hour lines, seasonal arcs and hour-label positions come from one definition. Otherwise a later change to the shared value would silently leave this drawing code out of step. The plotted points must not change.

This file holds three passes over the hour lines. One walks EqTpHL entries 1 to 48 into LgHPbr. One walks entries 48 to 96 into lgEAbr. The last places one hour-label point per hour into NHH at the fixed JP_MAI_JUIL declination. Each pass does degree/radian work with a bare `Pi`. It turns LgCor into tDec, tests |Longitude| against 10°, builds CotAnHo from Heure (optionally shifted by EpsiGrw), turns Atan(TanAtab) back into degrees for Atab, and uses Atab for LimiteHorizon and asId. It also reflects KAt to `Pi - KAt`, subtracts cH in radians, and projects X and Y from Gisement, and the first two passes compare `CSng(Gisement * Pi / 180)` against `Pi / 2` in the horizon rejection.

What `Pi` resolves to here is not spelled out at each use, and the form already has prefixed constants (JP_MAI_JUIL is used in this very file). Companion files are switching DgDeg/DgRd factors to JP_RDD/JP_DDR and `Pi` to JP_Pi. I want this file to follow the same convention, so there is only one π the drawing code depends on.

I could rewrite each `* Pi / 180` as a multiply by JP_DDR, the way the other file does. Several expressions here need π itself, though: `10 / 180 * Pi`, `Pi - KAt`, and `Pi / 2`. Turning everything into conversion factors would also change the order of floating-point operations. The smallest, most faithful step is to replace `Pi` with JP_Pi in place and keep each expression's shape. Math.PI is the other obvious choice, but it would break from the shared-constant convention the rest of the form is adopting.

The risk lies in the thresholds. If JP_Pi differs even in the last digits from whatever `Pi` was, a point sitting right on a boundary could change outcome. That applies to the 10° longitude switch between adding tDec or not, the `Abs(RécupPosStyle - Gisement) >= 90` reflection, TanC against LimRDec and LimiteHorizon, and above all the Single-rounded `CSng(...) <= JP_Pi / 2` comparison. In the label pass it also applies to the AbsisseMiniESTh/AbsisseMaxiESTh clipping. Near Atab = 90 and Heure at multiples of 180, Tan and Cos blow up, and small differences in π matter more there. So before editing, I need to confirm JP_Pi's declared value and that it is visible from this partial class.

Other places still need a look. The new two-range method in another file declares its own local `Const Pi`, which shadows anything at form level, and a companion file still writes `3.14159265358979` literally in the Hauteur reflection. Those are outside this change but worth auditing for consistency. Once no file here depends on the form-level `Pi`, I should also check whether anything still uses it.

A test should render a sample dial, for example a north-east face with Longitude both inside and outside 10° and flagGreenwich on and off. It should then compare LgHPbr, lgEAbr and NHH against values captured beforehand, both element by element and by which points are zeroed. Exact equality is expected if JP_Pi equals the old value. Any difference should be traced to a boundary case rather than accepted as tolerance noise.